The COM-visible poly ruler wrapper, AnnPolyRulerObject, does not compile against the current wrapper assemblies. Its using directives still name the old VALNODEXCsInterop and VALNODEXRasterCodecsInterop namespaces. Its class GUID still points at the AnnGuids constants. Several enum-typed properties (MeasurementUnit and TransformObjectMode) hand Leadtools enum values straight through where the COM interface expects the wrapper's own LorraVan enums.

It needs to build again and expose the same COM contract as the sibling ruler, protractor and text wrappers. Those wrappers are being brought in line with the same conventions.

Right now the file imports VALNODEXCsInterop and VALNODEXRasterCodecsInterop. It takes its Guid attribute from AnnGuids.AnnPolyRulerObject. In the IAnnPolyRulerObject implementation, the MeasurementUnit getter returns _theObject.MeasurementUnit unchanged, and the setter casts the incoming value to an unqualified AnnUnit. The TransformObjectMode getter is the same: it returns the Leadtools value as is. Both Leadtools.Annotations and LorraVan have these names, but inside namespace LorraVan the bare names AnnUnit and AnnTransformObjectMode resolve to the LorraVan enums ahead of the imported ones. The Leadtools and LorraVan enums are also distinct types, so the bare return is probably a compile error.

The wrapper namespaces now appear to be RalteRex for the core wrapper and PelbeTix for the codecs wrapper. I keep the old names in comments so the mapping stays readable. RalteRex is then imported twice, which I expect only produces a duplicate-using warning, but it is worth checking. The GUID moves to ClassesGuids.AnnPolyRulerObjectGuid, matching what the ruler, protractor and text objects use. I still need to confirm that constant exists.

For the enums, I cast explicitly in both directions. The getter casts to LorraVan.AnnUnit. The setter goes value → AnnUnit → Leadtools.Annotations.AnnUnit. I choose fully qualified casts over aliasing or removing a using directive. Aliasing would shift name resolution for the rest of the file, and explicit casts keep the edit local and identical to the sibling files. These casts only hold if the LorraVan enums mirror the Leadtools underlying values, which needs a look.

A test should round-trip every MeasurementUnit value through the COM interface and check that TransformObjectMode reports the matching value. The registered CLSID should also stay the same as before.